The account job tests are unreliable. When a step has to press "Resend", "Delete" or "Okay" in a dialog, it takes the first button with that text anywhere on the page. Dialogs from other pages stay in the DOM after they close, so the tests can press a hidden button. Opening a dialog also does not always show it right away, and the wizard's next button may not be rendered yet when a step clicks it. The delete-account test also expects the same page to recover at sign-in. I want these tests to pass every time and to exercise what a user actually sees.

Today `Next` looks up `.next-button` on the top visible popup and clicks it straight away. It fails if that popup has not rendered its button yet. The dialog steps are worse. They call `router.FindAll("button").First(b => b.TextContent == text)`, which searches the whole rendered router. Dialogs from pages visited earlier are still in the DOM once closed, so "Okay" or "Delete" can resolve to a button in a dialog nobody can see. Clicking it does nothing useful, or it does the wrong thing.

Part of the problem is in the dialog component. `Open()` sets `_isVisable = true` but does not ask to re-render, so the dialog may not appear until some other event renders the component. I will add `StateHasChanged()` there so opening a dialog shows it immediately. Without that, any wait for the dialog in the tests could hang until something unrelated triggers a render.

In the tests I want one helper that clicks a button by text, but only inside the open dialog. The open modal backdrop probably carries an inline `display: block` style while closed ones do not, so selecting `.modal-backdrop[style*='display: block'] button` restricts the search to what a user sees. I could instead track each dialog by some per-page id, but the style is already what separates visible from hidden, and matching on it keeps the tests tied to what is on screen. `Next` will first wait until the top popup has a next button and then click it, which removes the render race without a fixed delay.

The delete-account test needs more than a selector fix. After the deletion I will wait for the navigation URI to end in `/signin`, with a longer timeout. After that, reusing the same rendered router is not reliable: requests still in flight when the account disappears are refused, and the page reloads to sign-in. So I will start a fresh `AppScreen`, wait for `#emailInput`, and try to sign in with the deleted credentials. The test then checks the "No user with a matching email address is registered." error on the new screen. I also want to wait for the delete button and for a button in the open dialog before clicking, since the advanced section and the confirmation dialog each render after a click. I still need to confirm that `AppScreen` can be created twice in one test and that its disposal cleans up properly.

The tests should pin down three things. The "Resend" press leads to a second verification link, the "Okay" press on the error dialog replaces the web view, and a deleted account cannot sign in again. Each of these must come from a click on the visible dialog, not from a stale copy in the DOM.